When EPANET patterns are imported, a pattern that has no points still gets written. It reuses the shape and values left in the shared feature buffer by the pattern before it, so a ghost duplicate appears. Empty patterns should be skipped entirely rather than inserted with stale data.

Inside the insert cursor, one IFeatureBuffer from patternFc.CreateFeatureBuffer() is reused for every entry in m_patterns.Values. The only guard before filling row values and inserting is that fb.Shape is not null or empty. A pattern with an empty Points collection probably never assigns a new shape, so the buffer still holds the previous pattern's geometry. The check passes, and the row is written with the new pattern's id over the old shape and values. The existing comment even describes this carry-over.

Allocating a fresh buffer per pattern would also work, but it costs an allocation per row and gives no benefit here. Instead I'm adding info.Points.Count > 0 to the existing condition, so empty patterns are skipped while the buffer reuse stays. I'll also update the comment to match. The first pattern being empty was already skipped by the shape check, and this change keeps that behaviour. A test should import a pattern with points followed by an empty one, and assert that only one feature is created with the first pattern's id.